In the manufacturing processes view, quickly changing or clearing the selected manufacturing record can show the wrong process details, or fail when the selection becomes null mid-load. The detail grid should always show the details of the record currently selected.

The detail loader checks ManufacturingSelectedRow for null and then reads it again after awaiting _services.InitializeAsync to call GetByIdAsync with its Id. The existing comment already notes that the setter doesn't await this method, so the selection can change to null before it runs. A null there throws. A different row there means the load fetches, or fills the grid with, details for a row the user has moved off. Because several loads can overlap, an older one that finishes late can also overwrite the grid of the newer selection.

I'll capture the selection once into a local, use that for the null check and the Id, and before calling ProcessDetailGridRows.Replace I'll return if ManufacturingSelectedRow is no longer the same reference. Reference equality fits because each load belongs to one row object. A stale load therefore drops its result rather than showing it, and this also covers a selection cleared mid-flight. I'm not adding cancellation tokens, which would be a bigger change. A test should change the selection while GetByIdAsync is pending and check that the grid reflects only the latest row and nothing throws.